The plate-run thermal profile view model in the ThermalProfile module does not build against the current thermal profile model. It still compares against old names for the melt segment type and for the plateau segment element. Until that is fixed, the module cannot be built or tested, including the new estimated-run-time tests. I want it to build again with unchanged behaviour. Melt segments should still be handled apart from amplification segments, and a selected plateau should still highlight its plateau marker while a ramp highlights its ramp marker.

This view model's overrides pick and update data markers when plateaus or segments are added, removed, enabled or disabled. Each of them first asks whether the segment is a melt segment, and today that test is written as `SegmentType.MELT_CURVE`. The restore paths for amp and melt selections read `AmpSegmentElementType` or `MeltSegmentElementType` from the analysis criteria. They compare it with `SegmentElement.Hold` to decide whether to call `SetCurrentSelectedRawDataMarker(true, false)` on the plateau at `Plateaus[...ElementNumber]`. The rest of the module already uses other names. The marker utility builds markers with `SegmentElement.Ramp` for even intervals and `SegmentElement.Plateau` for odd ones, and it treats a segment as melt when `SegmentType == SegmentType.Melt`. The control view model switches on `SegmentType.Melt` too. So this file is probably the one place still using names the enums no longer define, and that is why the module fails to build.

The fix is to use the model's names: `SegmentType.Melt` in every `!= ...` melt check and `SegmentElement.Plateau` in every plateau highlight check. There are four element-type comparisons: the two inside the event handlers and the two standalone restore methods, amp and melt. I also want the comment above the first one to say "Plateau element" rather than "Hold element", so it matches the code. I could add a `Hold` alias to the enum instead. That would leave two names for one concept, and the utility marks plateaus as `Plateau`. A comparison against an alias only matches if the values line up, which is easy to break without noticing. Renaming at the call sites keeps one vocabulary across the module.

The using for `Agilent.AriaMx.ModelNew.PlateRunData` can go. Nothing in this file seems to need it once the names are fixed. The control view model still imports `Agilent.AriaMx.Model.PlateRunData`, so keeping a second namespace of the same leaf name here only invites ambiguity. I still need to check that no type in the file resolves only through it. The compiler will tell me.

On behaviour, the branches must keep their meaning. A non-melt segment goes down the amp-marker path, which calls `GetFirstDataMarker` with `DataMarkerSelectionType.All` and `false`. A melt segment goes down the melt path. In `GetDataMarkerInRemovedSegment` the check reads `Segments[segmentIndex].SegmentType` before the segment is gone, so the index must still be valid at that point. The element check must match exactly what the utility produces. A marker from an odd interval is tagged `Plateau` and must reach the plateau branch. An even interval is tagged `Ramp`, and by the comment it gets the ramp marker. Any other element type gets no highlight.

Other files change alongside this one. The control view model picks up renamed `PlateRunState` and `ProtocolType` members and qualifies `System.Math.Floor`. The marker utility is new. I will look for leftover `MELT_CURVE` or `Hold` references elsewhere in the module before calling it done.

A test should cover three cases. Restoring an amp selection whose element type is `Plateau` should mark that plateau's raw-data marker as selected. Restoring a melt selection should do the same in the melt segment. Removing or disabling a plateau in a non-melt segment should fall back to the first amp marker, while a melt segment should not. The new module tests build models through a service-locator proxy, and that setup can likely be reused for these cases.